In the zones form, the grid of loop points (dgZoneLoop) has a right-click menu that offers only adding and deleting a zone. Anyone who wants to give a point a different logical address, or check how a device is wired, has to leave this grid and go find the point somewhere else. We want two more entries in that menu, for the point on the current row. One changes the point's logical address to a free one and keeps its description and its child points. The other opens the wiring diagram that matches the loop protocol and the device type.

Right now contextMenuZone holds only toolStripZonaAdd and toolStripZonaDel. Its Opening handler is contextMenuZone_Opening. The menu is sized 153 by 48, which is room for two entries. Some other form probably already does both jobs: FormLogico picks a free logical address, and the physical-address form moves a point. FrmCablaggi shows the wiring picture. Nothing connects those dialogs to the row the user is on in this grid.

I will add two ToolStripMenuItem fields, toolStripIndirizzo and toolStripCablaggio, and declare them next to toolStripZonaDel. I will set them up in InitializeComponent and append them to the menu's Items. The handlers go in a separate partial file for FormZone. That keeps the logic out of the designer file and near the loop data. I am not putting these entries in a menu of their own. contextMenuZone may be the menu attached to dgZoneLoop; the tests reach it through dg.ContextMenuStrip, so that still needs a check. Either way, reusing it means hiding the two entries when the menu opens somewhere else. So I will hook a second Opening handler, contextMenuDispositivo_Opening. It shows the entries only when SourceControl is dgZoneLoop and CurrentRow is not null. I am adding a second handler instead of editing contextMenuZone_Opening, so the existing zone logic stays as it is. I will leave the fixed Size alone for now, although it will clip two more items if AutoSize is off.

The address move needs care. First, I build the list of enrolled addresses and pass it to FormLogico. If the user keeps the same address, nothing happens. Otherwise I copy the device to the new slot and clear Enrolled on the old one. Then I re-run InitLoopDevicePrg so the programming matches the new address. That call also resets the emergency config, so I copy the old EmergencyConfig back afterwards. Any device whose Father was the old address gets the new one. Last, I refresh the zone view and the struct.

The tests should pin down four things after a move from 5 to 20: the point is enrolled at 20 and no longer at 5, the description survives, PointTrigger equals 20, and the child's Father is 20. The grid should then show "020". A second test checks that a loop of type 2 with sw_type 90 opens the expected call-point image.